In the paint routine of the colour-picker control, a local copy of the control's client rectangle is named `clipRectangle`. That suggests it is the paint event's clip rectangle, which it is not, and it invites someone to swap in the wrong rectangle later. Rename it to match what it holds. Painting must stay the same.

In this paint method, the variable that places the selected colour's name is assigned from base.ClientRectangle. It is then used to compute the text origin: the left edge plus 0x12 plus 6, and a top that centres the measured string height within base.Height. The name clipRectangle is misleading because the paint event args also carry a ClipRectangle, which can be only the invalidated region. A reader could reasonably assume the code uses that, or "correct" it to e.ClipRectangle. That would shift the text whenever only part of the control repaints.

I'll rename it clientRectangle. I won't inline base.ClientRectangle at each use, because keeping one local changes nothing about evaluation, even though the surrounding draw calls read base.ClientRectangle directly. The variable is local, so only its two uses in the PointF construction need updating, and nothing else depends on the name. There is no behaviour to test. A visual check that the swatch and the colour name still line up as before is enough.